The modifier enum only accepts the existing names plus a few legacy aliases. Code and external data that use other naming styles, such as sp-prefixed access names, Clr_-prefixed ones or plain Ref/Out/Constructor, fail to compile or parse. Those names should map to the matching existing modifiers.

Today the enum ends with a short list of aliases: Clr_Virtual, Clr_Literal, Clr_Override, Clr_NewSlot, Clr_InitOnly, MethOverload, Shadows, DelphiMessage, IS_REF and IS_OUT. Each points at an existing member such as Virtual, New, ReadOnly or Parameter_ByRef. Any other spelling has no member, so a lookup by name or a symbolic reference fails. I'll keep the same pattern and add each new name as an alias of the existing member it means: spPublic to Public, Clr_Ref and Ref to Parameter_ByRef, Constructor to Default_Constructor, spHidden to New, and so on. That way no stored value or switch over the canonical names changes meaning. The other enums in this namespace get the same alias treatment, so this fits in.

spManaged has no existing counterpart, so it gets an explicit value of 54. I still need to confirm that 54 doesn't collide with an existing member and whether the enum is a flags type. A collision would turn it into a silent alias. Aliases also make ToString ambiguous for shared values, so any code that formats by name probably needs a look. Tests should check that parsing each new name yields the target member's value, and that spManaged equals 54 and is distinct.